When a curve declines after its plateau and x data (such as cycle numbers) are supplied, the decline correction trims the y readings but the fit does not come out right on the points that are kept. These curves should fit cleanly on the kept points and give a sensible Ct. The scaling step should also not break when the regression failed.

In the decline-correction block, I set _numberOfPoints to declineIndex + 1 and copy only that many values into a new _yData, but _xData keeps its original length. When _useXData is set, x and y probably end up with different lengths, so the regression either fails or pairs the data wrongly. The smallest fix is to resize _xData to _numberOfPoints right after the y copy, only when _useXData is set. It stays a prefix because Array.Resize keeps the leading elements, which matches the Array.Copy of y.

When the regression throws, the fitted vector x can still be null, as the comment near the scaling block already warns. NeedsScaling(scale) alone then leads to a null dereference, so I'll also require x != null before scaling. A test should feed a sigmoid with a linear drop past cycle 32 together with explicit cycle x data. It should assert that DeclineCorrected is flagged, that R² is above 0.99, and that Ct falls within 14 to 20.